Games at a table with more than one phone cannot be played together today. Each phone deals its own random game, so the hands and the out-of-play pile never match between seats, and confirming the table setup does nothing. I want seat 1's setup to fix the deals for the table's games and hand them to the other phones, so every seat plays the same game and holds its own share of it. The field and button for entering another player's move should appear only when it is not this phone's turn.

Right now the new-game path always builds the deal with `GeraJogo(numeroJogo, new Random())`, whatever `configQtdJogadores` says. Every phone rolls its own random deal. `Configurar` is an empty method, so confirming the table setup saves nothing and leaves nothing to send. Nothing ties the phones to one deal, and that is why they disagree. The move-entry controls, `textBoxJogada2` and `confirmarJogadaOutros`, are also not set per turn when a game starts.

I'll make `Configurar` deal all the games up front, numbers 1 through 50, from a single `Random`. It wraps the `GeraJogo` output in a `<config>` root, scrambles it with `Criptografar` and saves it through `ISaveLoad` so seat 1 can share it. It also stores `configuracaoAtual`. When a game starts with more than one player, I'll load that text, run it through `Descriptografar`, and pick the `jogo` element whose `num` matches `numeroJogo`. The existing `CarregaCodigos` then deals this seat's hand from it. Sharing a seed instead would be lighter, but it would tie every phone to one `Random` implementation. A file of finished deals avoids that. The lookup uses `First`, so a game number above 50 or a missing file will throw. Those cases probably need a look later. After `jogadorDaVez = 1`, both entry controls get visible only when `posicaoNoJogo` differs from it.

Tests should drive two phones. Seat 1 configures the table and shares the file, and seat 2 reads it. The shared text should equal the saved file and should not expose `jogo`. Seat 2 should hold 7 tiles and the same out-of-play tiles as seat 1. Both hands plus the pile should cover tiles 1 to 28. The entry field should be visible on seat 2 and hidden on seat 1.